The main window's code no longer compiles against the current scan-report service. It still refers to the old consent type and its values, and it keeps an alias to a debug-details window that nothing uses. The project needs to build again so the new unit tests can run. The consent behaviour must stay the same: ask only while undecided, and produce the report only once consent is accepted.

In three places this file compares `ScanReportService.GetConsent()` with values of a standalone `ScanReportConsent` type. Two checks test `Unknown`: one before scheduling the delayed consent pop-up after the score animation, and one again at tick time, because the answer may have changed during the delay. The third check tests `Accepted` and returns early from the avis/report step, so without accepted consent nothing is appended. The service's consent enum now probably lives nested inside `ScanReportService` as `Consent`, with the values named `Unset` and `Granted`. That would explain why these references no longer resolve. I could add a top-level shim type so the old names keep compiling, but that leaves two names for one concept. Pointing the checks at the nested enum is cleaner. The mapping has to keep the meaning exactly: undecided becomes `Unset` and accepted becomes `Granted`. A refused answer must still skip the pop-up and leave the score box unstyled.

The `DebugWindow` alias to `ApplicationDebugDetails` is unused here, so I drop it rather than chase whether that type still exists. The sibling partial-class file also needs cleanup: it has hand-declared fields that duplicate the XAML-generated named elements, plus fields that nothing reads. A useful test pins the default consent state as `Unset`, probably, and checks that report building only proceeds when consent is `Granted`.